Browse and navigation requests on our generated models (the paged list plus first, last, previous and next record) break when the session ID is not a plain number. The value is placed into the EXEC text exactly as stored, so a token with letters or dashes, or an empty value, produces a statement SQL Server cannot parse, or one it reads the wrong way. The session ID should reach each stored procedure as a proper string literal, with a real NULL still allowed. Every model built from this template needs the same fix so paging and record navigation work for every user.

Today ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for SysDataSP with a procedure number from 11 to 15. Each one appends ",@SessionID=" and then the raw result of GetSessionValue(Sessions.SessionID, "1"). @SearchText already goes through valNull, which probably quotes it. @EntryID, @PageNumber, @PageSize and @Id are numbers and are fine unquoted. The session ID is the one text-like value that is concatenated bare.

That causes the failure. If the session store holds anything other than digits, such as a GUID-style token, the EXEC text becomes something like @SessionID=ab12-..., which T-SQL cannot parse. In the BankDeposit variant the default is "", so a missing session produces ", @SessionID=, @SearchText=", which is a syntax error outright. A value with an apostrophe would also shift where the literal ends. The fallback "1" hid the problem, because a bare 1 happens to parse.

I'll wrap the session value in SingleQuotesExceptNull, which I expect lives in Utils next to valNull. I still need to confirm what it does: it probably wraps the value in quotes, doubles any embedded quote, and emits NULL when the value is null. I prefer it to writing "'" + value + "'" at each call site. Hand-quoting would not double embedded quotes and would turn a real null into an empty string literal ''. Reusing valNull is wrong too: its name suggests it maps empty to NULL, which changes meaning for a session ID. A better fix would be to parameterize the commands properly, but every caller receives these methods' output as a plain string. That is a much larger redesign, so I'll keep the string-building shape.

On edge cases, the "1" default now arrives as '1'. If @SessionID is declared as an int in some procedure, SQL Server converts it implicitly, but I should check the procedure signatures. An empty default becomes '' rather than broken syntax. Whether an empty string should count as no session is a separate question, and this change does not decide it. I'll leave @EntryID unquoted, since it is numeric and the other parameters keep their current formatting.

The same template appears in many places, and all of them need the same edit. That includes the sibling models' copies inside #if REPEAT blocks, which must stay textually in sync with their live versions. It also includes BankDeposit, which calls Utils.GetSessionValue with an empty default and names the parameter @SessionID. TitleDocValidationAppnAttachment uses string.Concat with fully qualified ErpWeb.Services.MyCode.Utils calls and passes the value as @UserSessionID. Further generated models probably follow the same pattern, so I'll search for every place SessionID is passed into an EXEC string. If the generator template produces these files, it should be updated as well so the bug does not come back.

A test should set a non-numeric session ID, call each of the five builders, and assert that the output contains ",@SessionID='<value>'". It should check that a value with an apostrophe comes out with the quote doubled. It should check that a null session value yields NULL unquoted, or whatever the helper actually produces. It should confirm that the rest of the string, including the procedure suffixes ;11 to ;15 and the numeric parameters, is byte-for-byte unchanged. It should also check the empty-default variant, so it emits '' instead of leaving a blank before the next comma.